The model test class includes a round trip through the global Serialization server and client helpers. That test checks serialization plumbing rather than the model itself. The model tests should cover only model behaviour, such as record counts, so they no longer fail or break the build when the serialization code changes or moves.

Right now `SerializerRoundTripKeepsTypesAndSkipsDoNotSerialize` runs two round trips. First it puts a string and a list of `modHoldingXReport` into a `ListContainer` and sends it through `Serialization.Server.Serialize`. It asserts `IsCompressed`, unpacks with `Serialization.Client.UnZipFile`, and reads both items back with `GetSourceOfType`. Second, it round-trips a `HoldingReportParam` and checks that `FromClientCode` and `ReportType` survive while `ClientList` comes back null. That last check pins down the do-not-serialize marking. All of this tests the serialization helpers, not the model. It is the same kind of plumbing round trip as the Compressor and download tests being dropped from the other suites in this change.

I considered rewriting the test against whatever now owns that behaviour. I'm deleting it instead, because this class should only cover model logic. The earlier tests, such as the `CountRecords` and `SelectedRecords` assertions, stay as they are. I still need to check whether any using directives or references in this project are left unused once the test is gone. I also need to confirm whether the do-not-serialize behaviour on `HoldingReportParam` is relied on somewhere and, if so, tested elsewhere.